The "check for updates" web search on the About page sends the wrong 64-bit marker. On a 64-bit install it inserts the localized "update available" text instead of a plain "1". The page text should carry a stable, language-independent marker so 64-bit installs are identified correctly.

The About code builds the search text by formatting the localized template About_InfosAv with three values: the 64-bit marker, versionNumber and LanguageUpdateURL. For the first value it currently passes MyFamilyTreeLocalization.Properties.Resources.About_UpdateAvailable when Is64BitInstall is true. That is a user-facing, translated string being used where a flag belongs. What ends up in the page text then depends on the UI language and may contain spaces or other characters. Nothing can reliably read that as "this is a 64-bit install".

I'll pass a literal "1" on 64-bit installs and keep string.Empty otherwise. The marker is then the same in every culture, which fits the InvariantCulture formatting already in use. I'm not adding a new resource, because a flag shouldn't be translatable. The comment should say that "1" means 64-bit. About_InfosAv still needs a look to confirm placeholder {0} is where the marker goes. A test should check that on 64-bit the formatted text contains "1" at that position, and on 32-bit contains nothing there, whatever the current culture.